Two things fail against a fresh or sparse database. First, the detail lines of a sale come back with only the raw PosDetail columns. The goods name, name under the 商品名称 heading, spec and a 销售数量 quantity column are missing, so printing or viewing a sale shows empty or broken lines. Second, setting the member points price, or turning points off, does nothing when Config has no MemberPointPrice row yet, so the setting is silently lost. Both should work on a new database.

FORMAT_POSDETAIL_SALEINFO currently selects PosDetail for a PosID and nothing more. The line records hold the goods 编号 and a 数量, but the name and spec live in Goods. Callers that print or show a sale probably look for 品名, 商品名称, 规格 and 销售数量, and they find none of these. I would rather fix the one query than teach every consumer to look up goods. So I left-join Goods on 编号. I keep p.* and add aliases: 数量 as 销售数量, and 品名 both as itself and as 商品名称. The left join keeps a line whose goods have since been deleted, with null name fields, instead of dropping it from the sale. I still need to check whether PosDetail has its own 品名 or 规格 column, because a duplicate name could shadow the joined one.

DataCRUD.215 and DataCRUD.closePoint run an update against Config where Name='MemberPointPrice'. On a database built from the schema with no such row, that update touches zero rows. I switch both to insert or replace into Config(Name,Value), so the row is created on first use and overwritten after that. This relies on Name being a unique or primary key in Config. Otherwise the statement just adds duplicate rows, so the schema needs a look.

Tests should run on a fresh database. One should save goods, record a sale with lines, load the detail and assert the name, spec and 销售数量 are filled in. Another should set the point price on an empty Config, read it back, then close points and check the value is '0' with exactly one row.